The trigger setup form does not save most of its settings. The include-subdirectories option, passive mode, logfile creation, the three certificate "ignore" options, FTP versus SFTP, and the SFTP version boxes are all stored as empty strings. The password marker on the login and proxy passwords is never added. A saved trigger therefore reopens with defaults and the wrong protocol. The port, proxy password and logfile picture boxes do not open their menus, certificate selection and the connection test misbehave, and the authentication type is read from the wrong control. Every setting should survive a save and reopen.

The save routine walks the form and writes gData slots 3 to 27. Every branch that depends on a checkbox or option button currently assigns "" in both its true and false arms. The result is identical whatever the user picked. The password suffix steps for slots 3 and 22 also append "". The text boxes are saved, but everything with a state is lost. So slots 7, 9, 10, 13, 14, 15, 23 and 27 always come back empty, and slots 3 and 22 never carry the PWIDENT marker.

The values to write follow from what the load routine expects. It sets chkIncludeSubdir by comparing slot 7 to "YES", so that slot needs "YES" or "NO". It runs CBool on slots 9 and 10, and I expect the same for the certificate flags, so those need "True" and "False". It matches slot 23 against "FTP" and "SFTP", falling back to FTP for anything else, so optFTP writes "FTP" and otherwise "SFTP". It reads slot 27 one character per version, V3 to V6 in that order, like "1100". Each of the four boxes therefore contributes "1" or "0", checked or not, so each position stays fixed. It strips PWIDENT from slots 3 and 22 with Replace, so the save appends PWIDENT whenever bNoPWIDENT is False. cmdTest passes True, so the login test still gets the bare password.

I could have collapsed the boolean slots into CStr of Checked, which gives the same "True"/"False" text. But slot 7 needs the YES/NO pair, and I would rather keep the existing If/Else shape so every slot's encoding reads the same way. I also keep slot 7 as YES/NO rather than switching it to True/False, because the load side compares against "YES" and CBool would reject "YES". An empty password still gets the marker appended. That is fine, because Replace on load returns it to empty.

Several smaller faults sit in the same file. gData(24) reads cmbAuthType.Text, but the load routine fills cmbAuthenticationType, so the save should read that control. picPort_MouseDown, picProxyPassword_MouseDown and picLogfile_MouseDown have no Handles clause, so clicking those pictures does nothing. Each needs Handles on its own MouseDown. cmdTest_Click writes its progress text to sStatus, while the status strip it refreshes is sbStatus. The label that should show the text is probably txtStatusInfo, and I still need to check it lives on that strip. cmdSelectCertificate builds CertificateListForm with no arguments. I will pass False, False, CertificateStoreLocation.CurrentUser and CertificateStoreName.My so the dialog opens on the current user's personal store. I still need to look at that constructor to confirm what the two flags mean.

Alongside this, the load routine needs matching corrections. Slot 19 belongs to txtProxyHost, and slot 25 belongs to txtPrivateKeyFile. The passwords need the marker stripped, and the protocol strings need the same case as the save. The form's Load handler also needs Handles MyBase.Load, or none of the loading runs. Other handlers in the form that lack Handles clauses, such as cmdBrowsePrivateKeyFile_Click, get the same treatment.

A test should save and reload the form and check that each checkbox and the protocol option return as set. Slot 27 should read "1100" with only V3 and V4 checked, and slot 7 should hold "YES" or "NO". Slots 3 and 22 should end in PWIDENT after a normal save but not during cmdTest. The reloaded password fields should show the typed text without the marker.